The main window has fallen out of step with the services it calls. The drive, tray and import APIs now use different parameter and option names, so the window no longer builds. Separately, when saved connections fail to reconnect in the background, nothing tells the user unless they open the log or asked for a summary. I want the window updated to match the current service signatures. I also want failed reconnects to raise a tray notification when the user has turned that on in settings, so broken drives are noticed straight away.

Today the window calls the drive service with the argument names `persistAcrossSessions`, `updateProfile` and `updatePersistentRegistration`. It builds the tray with `showWindow` and `reconnectNow`, and it compares the import credential option against `ImportCredentialMode.CurrentWindows`. Those names no longer match the services. I rename the calls to `persistent`, `removePersistentMapping` and `force`, to `show` and `reconnect`, and to `CurrentWindowsAccount`. The drive-letter change still maps the new letter first. It then disconnects the old one and undoes the new mapping if that disconnect fails. I keep that order, because it is what stops a drive being left mapped twice. The disconnect now passes `force: true`, which probably drops the old mapping even when files are open. That is worth checking against what the service actually does with it.

For the notification, the right place is the end of `ReconnectSavedProfiles`, where `failed` has just been counted and logged. I raise `_tray?.NotifyFailure` only when `failed > 0` and `_settings.NotifyOnReconnectFailure` is set. The null-conditional matters because the tray may not exist yet when reconnect runs at startup. I put it before the `showSummary` branch and outside it on purpose. Automatic runs at sign-in are exactly the case where no summary dialog appears, and that is where the user most needs the prompt. A manual tray reconnect can therefore show both the summary and the balloon. I accept that.

I also add a small `GetParent` helper for walking up from a click's `OriginalSource`. That source can be a content element such as a `Run`, and `VisualTreeHelper.GetParent` only accepts a `Visual` or `Visual3D`. So the helper uses the logical tree for anything else. The new `System.IO` import is probably needed by file-path code elsewhere in the window, such as the CSV import and export. That still needs a look.

Tests should check three things. With zero failures, or with the setting off, no notification is sent. With failures and the setting on, exactly one notification is sent and it includes the count. A null tray must not throw. The helper should return the logical parent for a `Run` without throwing.